When SeaShow starts without a licence, it opens the demo data that ships beside the program. The pages then show nothing. The demo records are old, and the time spans the pages display end at the current time, so the demo records fall outside them. Users evaluating the program should see the demo data on the pages, with the spans ending where that data ends.

The view models call TimeSpanSelector.GetPeriod with DateTime.UtcNow as the end of the period, then ask the loader for series in that range. For a live instrument this is right. The demo folder, though, is no longer being written to, so any span counted back from now probably misses every record. The loader already sees each record's time as it adds it to a series, so it can track the newest time seen. A loader property can then give "now" as that newest time plus the measurement interval, i.e. when the next record would have come. That way the latest record sits inside the span.

I am keeping this decision in the loader, gated on a settable flag that the main window sets from its demo decision, rather than having each view model work out the end time itself. Licensed runs keep using the real clock. If no record has been read yet, the property falls back to UtcNow. Both the sensor and profile view models must switch to the loader's value. A test should start in demo mode with the shipped data and check that the pages' ranges include it.